Building the debug/bug-report log can throw when the game world has not been created yet, for example early in startup or outside a session. That loses the whole report exactly when it is needed. The log should still be produced, falling back to the saved replay when there is no world.

The log-building code checks GameMaster.World.CurrentBattleInfo and whether the current panel is a QLBattleBehaviour, to decide between live battle data and the last saved replay file. It dereferences GameMaster.World without checking it. When World is null, that check throws a null reference exception before the fallback branch can run, so the report is never built.

The smallest fix is to add a null check on GameMaster.World at the front of the same condition. The && short-circuits, so a missing world simply counts as "not in live battle", and the existing replay path runs instead. I could wrap the block in a try/catch, but that would hide real errors, and the cause here is known. GameMaster.Switcher is also dereferenced, and it probably also needs a look. A test should build the log with World set to null and expect no exception and the replay (or no battle section) instead.